Some local variables have vague or numbered names, such as a single letter or a "1" or "2" suffix. When a new activation-order command is created, the local holding the highest existing order is just called `o`. Give it a descriptive name without changing behaviour.

When an activation-order command is created for a cell, the code searches every cell's commands content in the grid for existing `ActivationOrderCommandDefinition` commands. It reads each one's order with `GetOrder`, sorts the orders in descending order and takes the first, falling back to the default through `FirstOrDefault`. It then calls `SetOrder` on the new command with that value plus one. The result is stored in `o`, and the lambda inside `OrderByDescending` also uses `o` as its parameter. Reusing the name that way is confusing.

I'm renaming the local to `highestOrder` and using it in the `SetOrder` call. The lambda parameter keeps its name. This is purely a naming change that matches the similar renames in other files, so the query, the plus-one and the default when no orders exist all stay the same. Existing tests of the next-order value should keep passing unchanged.